Saving a voxel model right after placing voxels records the wrong positions. A voxel that is still gliding toward its place saves where it happens to be mid-move, not where it is going. The "VoxelsCurrent" count of placed voxels also goes wrong when voxels return to the pool through the Attach signals, and the save waits on that count. Recalled voxels drop out of the hierarchy entirely instead of ending up under the pool's owner. I want saves to capture each voxel's intended place and the count to track what is really in the model.

Today a Voxel answers SaveModel by sending its VoxelColor and then transform.localPosition as VoxelPosition. Detach and DetachNoCollision start an interpolated move. They record moveFrom from transform.position and travel toward moveTo, and moveElapsed tracks the move, with a negative value meaning no move is under way. If VoxelManagementIO saves while a move is running, the voxel reports its in-between position and the saved model comes out scattered.

Recall currently sets moveElapsed to -1, calls Count(false), clears the parent, and copies the EventData object's world position. The voxel's own summary says Recall is "back to the pool", but the voxel ends up parentless. The count drops only on Recall. A voxel that leaves the model by the pool's Attach or AttachNoInterp signals keeps counting itself in "VoxelsCurrent" of its collection. That count is what VoxelManagementIO waits for when saving, so it has to match the voxels actually in the model.

For the position I want a small helper that returns the voxel's place. When moveElapsed is below zero, that is localPosition. Otherwise it is the move target. moveTo sits alongside moveFrom, which is taken in world space, so I will convert it into the parent's local space with InverseTransformPoint, and use it unchanged when there is no parent. Another option would be to finish or cancel the move on SaveModel, but that would make saving change the scene. Reporting the target is a read-only answer.

For the counting, I will tie Count(false) to leaving the model rather than to Recall. That means the plain Attach and AttachNoInterp signals, which need a new listener on uScript_ReceiveSignal in Awake, and the Vector3 form of Attach. Recall then only stops the move and parents the voxel under the EventData object's transform, or under nothing if none is given. It no longer copies the owner's position, so I need to check what the pool does with a recalled voxel's placement afterward. Moving the decrement out of Recall means Recall and Attach can no longer both decrement the count for one voxel. I still need to check whether Count guards against decrementing twice, and whether every path that returns a voxel to the pool actually sends an Attach. I will also update the class summary to describe the new Recall and Attach handling.

A test should build the modelling scene with the manager under a VoxelManagementIO, so its save event reaches the voxels. It should detach voxels and save before they arrive, then check that the saved positions equal their targets in the parent's space. It should attach a voxel back and check that "VoxelsCurrent" falls by one. It should recall a voxel and check that its parent is the pool's owner. Setting the world and pool layers on the manager keeps the scene close to real use.